The SymeMex UI code behind the survey media upload flow uses vague local names in several places. The action-sheet result is called `x`, the recorded audio path is called `file1`, and the popup button handlers name their event arguments `obj`. The spinner control also holds the result of its rotation loop in a `bool x`. Anyone reading these methods has to trace each value to find out what it holds, which slows down review and invites mistakes. The names should say what the values are, and the behaviour should stay exactly as it is now.

The page does real work with these values, but their names hide it. `DisplayActionSheet` returns the user's pick into `x`. That value is compared against `Localisation.Resources.ButtonTextCancel`, which restarts the timer, and otherwise it goes through `SourceSelection.SourceTypeEnum` to `GetUploadFile`. In the `SourceType.Microphone` branch, `file1` starts empty. It takes the stored attachment for `MediaData.FieldId` if there is one, and it is reset to empty if that file no longer exists. Then it goes to `GoToMediaScreen`. The timeout popup attaches two handlers to each of `OKClickEvent` and `CancelClickEvent`, and all four name their second parameter `obj` even though it is event args. In the spinner, `x` is the value returned by `RotateTo` on each turn, and the method then returns it.

I'll rename them to `choice`, `audioFile`, `args` and `cancelled`. In the spinner, the existing comment already says the flag stays false when power saving or a failed animation sets Static first. Calling it `cancelled` makes that comment match the variable. I'm keeping this to renames. Extracting a helper for the repeated `MediaData.FieldId` lookup, or merging the paired popup handlers into one, would also change control flow or handler order. The comment says both handlers per button are added before the dialog is pushed, and I want that ordering untouched.

All the renamed identifiers are locals or lambda parameters. Nothing outside these methods can refer to them, so no other code needs to change. I do need to check that `choice`, `audioFile` and `args` don't collide with names already in scope in their methods. In particular, `file1` sits inside a switch case, and C# scopes locals across the whole switch block, so `audioFile` must be unique within that switch.

A test doesn't really apply to a rename, but the existing behaviour is what needs to stay fixed. Cancel on the action sheet restarts the timer. A microphone attachment whose stored file is missing opens the media screen with an empty path. The spinner returns false when power saving stops it before any turn.